The eye blink interpolation and the pupil-size slider handler are harder to read than they need to be. The blink math casts dwMabatakiSpeed to float on every use, possibly redundantly. The slider handler builds a throwaway Vector3 only to overwrite it at once, and names the pupil scale "nu". I'd like this code tidied so it reads plainly, with no change to blink timing or to how the slider sets pupil scale.

In the blink update, both the closing branch and the default (eye closed) branch compute fTime from fSum, the span from EyeOpenMin to EyeOpenMax, scaled by 1.0f minus fsa divided by (float)dwMabatakiSpeed, with the closing branch subtracting that product from fSum. The result is then clamped to that range. I think the cast is redundant: dwMabatakiSpeed is probably already a float, or fsa is a float, so the division happens in floating point either way. I still need to check both declarations before dropping it. If both turned out to be integers, dropping the cast would quietly switch to integer division and the blink would snap open and shut, so that check is the one real risk here. I'm leaving the arithmetic and the clamps exactly as they are.

In OnSliderChange_hitomi, the code creates a new Vector3 and then immediately replaces it with medama_l_obj's localScale. I can simply initialise scale from localScale. I'm also renaming "nu" to pupilScale so the Lerp from 0.3f to 1f reads as what it is. Both eyes still get the left eye's scale. ZoomPan.cameraONOFF is still set to false afterwards. A check should confirm that slider values 0 and 1 give uniform scales of 0.3 and 1 on both eyes, and that a full blink cycle still moves fTime smoothly between EyeOpenMin and EyeOpenMax.